The GCXLib interop assembly does not build as C#. Because of this, a C# host cannot subscribe to the graph control's OnDataAttach notification, or the farm control's, using ordinary += and -= syntax. The event providers offer only plain add and remove methods, not a real event, and their Dispose makes a call the C# compiler rejects. I want the library to compile and OnDataAttach to behave as a normal .NET event on both controls. That way application code can attach and detach handlers directly, without going through the COM connection point by hand.

Today _IGcxCtrlEvents_EventProvider and _IGcxFarmCtrlEvents_EventProvider expose add_OnDataAttach and remove_OnDataAttach as ordinary public methods. Each body locks the provider with Monitor.Enter(this), keeps the m_aEventSinkHelpers list, and advises or unadvises a sink on the connection point. Those names match what the compiler generates for event accessors, but C# does not treat such methods as an event. So the provider cannot satisfy an interface that declares `event ... OnDataAttach`, and `+=` on the control has nothing to bind to. Dispose also calls this.Finalize() directly, which C# does not allow.

I am keeping each method body exactly as it is and wrapping the pair in `public event <handler> OnDataAttach { add { ... } remove { ... } }`. The locking, the lazy list creation and the Advise/Unadvise logic stay untouched, so the only thing that changes is how the members are declared. An auto-implemented event or a field-like event would not do the job, because attaching a handler has to advise a sink helper on the connection point. Dispose becomes just GC.SuppressFinalize(this). Whether the class has a finalizer that releases remaining sinks, and whether Dispose should do that cleanup explicitly, still needs a look.

Alongside this, the events have to be declared where callers see them. That means the _IGcxCtrlEvents_Event and _IGcxFarmCtrlEvents_Event interfaces carrying ComEventInterface, the gcxCtrl coclass interface, the sink helper classes that hold the delegate and cookie, and an OnDataAttach event on the control class. The provider classes probably need to implement the matching event interface; I should check their declarations. A test should pin down three things. The assembly must compile. `+=` on a new gcxCtrl must advise a sink and deliver OnDataAttach to the handler. After the last `-=`, the sink must be unadvised and a further remove must do nothing.